Asking the playback controller to load the file that is already current never finishes. No name-change event is raised for an unchanged name, so the caller waits forever. Reloading the current file should complete right away instead of hanging the console.

When `file==File`, the method only runs `await Task.Delay(0)` and then carries on. It attaches `fileChangedHandler` and `failHandler` to `_playbackFileRouter` and goes on to wait on the `tcs` task. Those handlers complete the task only when the router raises `PlaybackFileNameChange` or `FileNotFoundChange`. The comment already says an unchanged name raises no name-change event of its own, so `tcs` is never completed and the await hangs.

The simplest fix is to return inside that branch, since there is nothing to wait for. Returning after the zero delay keeps the existing `Task.Delay(0)`, whose await completes at once without yielding, and the async method completes normally. I keep the delay in place and only widen the `if` to a block that also returns. The return happens before the handlers are attached, but it is still inside the `try`. I should check that any `finally` which detaches the handlers copes with handlers that were never added; with C# events that is probably harmless. I also extend the comment to say that the call returns at once.

A test should load a file and then load the same name again. It should assert that the second call completes and neither throws nor blocks. It should also confirm that loading a different name still waits for the router's event.